In the species selection control, ticking or unticking a species in the grid does not update that species' OperationMarker. Code that relies on the marker to know which stock is chosen for an operation therefore sees stale values. The marker should always match the checkbox state.

SpecieSelectControl builds on SpecieGridControl. It turns on colNumber and adds "All" and "None" links that call SetAllSelected. Nothing here connects the colSelect checkbox to the species object behind each row, so OperationMarker never changes when the user ticks a box. I want the marker to be the single record of which species are selected, and I will note that in the class summary.

The simplest hook is the grid's CellValueChanged event. When the changed cell is in colSelect, I set the marker to IsRowSelected on that row, taking the species from RowSpecie. The handler must skip the header row (RowIndex < 0) and any other column. I still need to check two things. First, whether SetAllSelected writes through the cells, so that the event also fires for "All"/"None". Second, whether a checkbox cell only commits its value when it loses focus. If it does, I need a CommitEdit on CurrentCellDirtyStateChanged. A test should tick and untick one row and check the marker both times, then run "All" and check that every marker changes.